The unit enums in UnitsConvert carry several alternate spellings for the same unit. LengthUnits has Millimeter, Millimeters, Meter and Feet. PressureUnits has Kilopascal, KiloNewtonMeterSquared, PoundsPerSquareInch and Psf, along with others. Components across the project mix these spellings, so the same unit is written in different ways and callers are hard to search and review. The exponent parameter on Convert is also named `decimals`, although it is really the power of the unit. Each unit should have exactly one name, the exponent parameter should say what it means, and every caller should use the single names.

Each enum in UnitsConvert except TemperatureUnits declares one value per unit and then adds aliases that equal those values. LengthUnits has Millimeter and Millimeters equal to mm, M, Meter and Meters equal to m, Inch equal to inch, and Feet equal to ft. ForceUnits maps Newtons, Kilonewtons and Kilopounds onto N, kN and kip. PressureUnits ties LengthUnits for the most aliases: three for psi, two for kPa, one for MPa, and Psf for psf. ForceOverLengthUnits aliases NMM to N_o_mm. The aliases share numeric values, so conversions work. The result is still confusing: ToString on a value returns one of several names, the GlassHopper components call the same unit in different ways, and searching for uses of kPa misses Kilopascal. The four Convert overloads also take an `int decimals = 1` that is passed to Math.Pow as an exponent. The existing comment admits it means the power (2 for areas, 3 for volumes) and says the name stays only for existing callers.

I will reduce each enum to its canonical members: mm, cm, m, inch, ft, yd; N, kN, kip, lbf; Pa, kPa, MPa, psi, psf, ksi; and N_o_mm, kN_o_m, lb_o_ft, lbmm. I considered keeping the aliases and marking them [Obsolete]. Obsolete attributes on aliased enum members behave oddly, though, and the goal is to have one spelling. Removing them outright is cleaner because the compiler finds every caller. The same reasoning applies to renaming `decimals` to `power`. The rename breaks any call that passes the argument by name, and that is acceptable here. TemperatureUnits has no aliases and stays as it is.

Because the canonical members keep their positions and values, code that reads or writes these enums as integers gets the same units. Code that parses names or reads persisted strings such as "Kilopascal" or "Millimeters" will stop matching. Serialization and any Enum.Parse use still need a look. Every caller needs updating. Known spots include the GlassHopper components that use Millimeters, Meters, Feet, Inch, Kilonewtons, Newtons, Kilopascal, NewtonsPerSquareMillimeter, Psf, KiloNewtonMeterSquared, PoundsPerSquareInch and PoundForceSquareInch. Other files probably use aliases too, and the build will report them.

Tests should check that each enum's names map one-to-one to its values, so Enum.GetNames and Enum.GetValues have equal distinct counts. They should pin conversions the components rely on: kPa to MPa, psf to MPa, kN to N, lbf to N, inch to mm, and m and ft to mm, including `power` of 2 and 3 for lengths. They should also confirm that ToString returns the canonical name, for example kPa.